The map tests only check that the Objectives panel opens from the HUD. Most of what a player does on the Hispaniola map is untested, so regressions there go unnoticed. I want end-to-end coverage through the player's own input: the Party, Inventory, Make Camp and Log panels each open and close, and the game menu opens. Walking onto pickups and a cairn should give resources and start a goal, and Space should pause and resume travel. The tutorial dock should open and close. An event should be able to send the party to Yucatan.

Today the map test goes to the map, takes a screen, clicks the Objectives button found by name, waits, and checks two things: that the info screen no longer lists "Make Camp", and that it has a Button. Nothing drives the other HUD buttons, walks the party anywhere, or leaves the level. The `Walk` helper can already click controls by index, click raw screen points, send `world x y z` clicks, type, press keys, and print `screen` and `level`. So the gap is coverage, not tooling.

For the HUD panels I want to avoid one `Walk` per panel, because each `ToMap` is expensive. I will keep the command history from the map (`walk.Commands`) right after `ToMap`, and restore it once the Objectives check is done. Then one `Run` can chain all of it: open Party, close it with its Close button, then the same for Inventory, Make Camp and Log, and finally the game menu button, taking a `screen` after each. The button indices come from the original map screen through `Walk.Find`, since the HUD layout doesn't move. The Close buttons are raw points (1540 912 for Party, 1540 930 for the others), because each panel has a "Close". I expect five screens and anchor each one on a text it must have: "Skills", "Craftable", "Camp", "Event Log" and "Resume Game". I also check that none of the first four panels still shows "Make Camp", which proves the panel covers the HUD. To split a run's output into screens I need a helper that groups the parsed controls by screen. I still need to check whether the file has one or whether I add it next to a `TopBar`-based move counter.

For pickups and the cairn, I move the party by clicking the same world point twice: the first click picks it, the second sends the party. I use three targets near the start, at 992/1010, 988/1006 and 980/996. The assertions use regexes, not exact amounts. The herbs pickup must show "+2" to "+9 Herbs", and the water hole must show some "+N WaterHole". Moves must go up between those screens. After the cairn, the "Goal Started" label for "Chart the Coast" must appear. Clicking 1832 908 opens the objectives, which should list the goal with "Discovered 1 out of 3 cairns ". The trailing spaces in those labels are part of the text the game prints, so I keep them exact.

Pause needs a fresh `Walk`. The party walks onto a hunting spot, then gets a long move north, and Space is pressed early. The moves count must stay the same across the paused wait, and after a second Space it must be lower. That shows the party really set off again.

For the tutorials I click "Getting Started". It must show "Moving on the map" and a "CLOSE" button, and both must be gone after clicking 1312 865. Opening the camp at 1832 956 should then add "Camp: Tasks" to the dock.

The Yucatan trip goes through the debug console. I add two followers, play SailToYucatan and click "Set sail for Yucatan.". The `level` output must list TransitionYucatan and then Yucatan, with Escape skipping the intro in between. On arrival the leader "Rodrigo Vela" must still be shown and the "Search and Rescue" goal must have started. The game's config.ini under `walk.Home` must contain MexicoCampaignAvailable=True. The waits are generous because level loads vary, and I compare texts, never exact counts that depend on random rolls.